The result screen code has redundant boilerplate. The card-reward blocks for quest clear and target-time clear declare a local on one line and assign it on the next. The scene-selection logic sets the fallback scene name explicitly in an extra else branch. I'd like this tidied so the reward and navigation logic reads more clearly, without changing what players see or where they end up.

In both reward blocks, the getQuestClearCard one and the getTargetTimeClearCard one, a GameUtils.GetCardData is declared bare and then immediately filled by GameUtils.GetCardByRandom with the relevant card id. Nothing happens between the two lines, so I'll fold each into a single initialized declaration. The card each grants, the "クリア報酬！" and "★★★クリア報酬！" captions, and the enqueue order stay the same.

The scene-transition method ends with an if/else chain. The lose-story branch points the story manager at resultData.quest.lose_story with MoveType.Title and picks "Story". A final else sets sceneName to "Title", and then SceneManager.LoadScene(sceneName) runs. I want to drop that trailing else. That only preserves behaviour if sceneName already holds "Title" before the chain starts, so I need to confirm where it's declared and initialized. If it's a local, the compiler's definite-assignment rule will also flag a missing default. Any branch that doesn't assign it must fall through to "Title". A check worth keeping is that a result with no applicable story (neither win nor lose story) still loads the Title scene, and that the two reward cards still queue as before.